When a promotion whose id has a registered data type arrives without a "data" field, reading the promotions list fails and every promotion is lost. That promotion should instead be read as inactive, and the other promotions in the list should still come through.

In the promotion converter, when PromotionDataBase.PromotiosDataTypes has an entry for info.id, the code calls jo.GetValue("data").ToObject(dataType) directly. GetValue returns null when the property is absent, so a known promotion without data throws a null dereference. That aborts deserialization of the whole Promotions list, not just the one entry. The converter already marks info.active false when info.data comes out null, so the intended fallback exists but is never reached for a missing field.

I'll read the token into a local and convert it only when it is non-null, otherwise assigning null. The existing null check then deactivates the entry. This is better than catching an exception around the conversion, which would also hide genuinely malformed data. The test should deserialize two entries with the same known id, one lacking data and one with a multiplier. It should assert that the first is inactive and that the second still yields multiplier 2 through GetData<MultiplyXpData>.